Saving a brecha record in a canal closes the screen and reports success even when the save fails, so the user loses their entry and believes it was stored. The interval check also misses a new interval that fully contains an existing one for the same component. An interval can also pick up the sample from an earlier pass when its own sample has no lithology. The screen should stay open on a failed save, and both bad intervals should be rejected with a clear message.

In the save path, when `kk` is "true" I show the success alert. For the "-1" prefix and for anything else I show an alert too. After that block, every outcome runs `page.Navigation.PopAsync()` and returns true. So a failed save still leaves the page and tells the caller it worked. I'll move the pop and `return true` into the success branch only. After the block, the method returns false, so the user stays on the form with their data after an error alert. I need to check that callers of this method handle a false return without a second alert or odd busy state.

The overlap check in the loop catches several kinds of crossing. It does not catch the case where the existing stretch lies inside the new one, with `obj.fDesde >= desde` and `obj.fHasta <= hasta` on the same `iIdComponente`. I'll add that case with the same `MsgValidacionCruceTramos` message and `break` as the other branches. Whether touching ends count as a crossing follows from the `>=`/`<=` here. A test should cover a containing interval, exact equal bounds, and a different component, which must not be flagged.

In the sample lookup, when `CanalLitologia` is null or its lithology isn't found, `CurrentMuestra` is never assigned. It keeps whatever the previous loop pass or call left in it, so an interval can go through tied to the wrong sample. I'll set `CurrentMuestra` to null before the lookup. If it is still null afterwards, I'll clear `IsBusyPopUp`, show the validation alert built from `result1` and `result2`, and return false. That alert uses a new resource string, `MsgTramoSinMuestraTipoBrecha`, which probably needs adding to the `Idiomas` resources. Tests should cover a sample with no lithology row, and one whose lithology is missing, with a valid sample earlier in the same run.